The offline-write replay test creates a plain TasksServiceAgent. The offline block calls back the last agent created of a type, so this test can take the place of the remote object's tasks agent and disturb other behaviour. The test should use an agent of its own so the remote object's agent stays in place.

The comment at the top of OfflineBlockPathTests says the offline block calls back the last agent made of a type. That is why the category test already uses a private OwnCategoryAgent subclass. WriteIsQueuedWhileOfflineAndReplayedThroughTheOnlineProxyOnReconnect still does new TasksServiceAgent() directly. Constructing a plain TasksServiceAgent probably makes it the last one of that type and displaces whatever agent the remote object depends on. That could make later or parallel tests flaky.

I'll follow the existing pattern and add a nested OwnTasksAgent that derives from TasksServiceAgent, then construct it in that test. The variable stays typed as TasksServiceAgent, so OnMessage subscriptions and the rest of the test read the same. I'll also broaden the shared comment from "category agent" to just "agent", since it now covers both cases. Nothing else needs to change. The test still has to check that the write is queued offline and replayed on reconnect, now without touching the remote object's agent.